Calling GetRecipientAddresses on a freshly created ReportEmail throws, because the saved recipient list is null until a caller assigns it. A new report email should simply report no recipients until addresses are set, so that callers (including COM/VB6 clients) don't crash.

Right now SavedToAddresses is an auto-property with no initialiser, and no constructor sets it. GetRecipientAddresses calls SavedToAddresses.ToArray() directly, so on a brand-new ReportEmail it dereferences null and throws. The doc comment even admits this. That is a poor contract for a COM-visible class, where a VB6 caller has no obvious way to know it must assign the list first.

The smallest fix is to give the property an initialiser that creates an empty List<string>. I prefer that to a null check inside GetRecipientAddresses, because other code that touches SavedToAddresses, probably around AddToSavedToAddresses, would still hit the same null. The setter stays public, so a caller could still assign null explicitly. I'm not guarding against that here. I'll update the doc comment to say the result is empty until addresses are set. A test should pin down that a new ReportEmail returns an empty array from GetRecipientAddresses rather than throwing.